The seed members (holder, buyer and bound) have addresses ending in "@fans.example". The app's e-mail check knows only some top-level domains, which is why new members in the tests already use ".com". So the seed accounts sit outside what the app treats as a valid address. That makes the sign-in tests depend on an address the real validation would probably reject. The seed members should use "@fans.example.com" everywhere: in sign-ins, in server-log expectations and in on-screen e-mail fields. Sell, buy, login, settings and navigation tests should then all run with realistic, accepted addresses.

In this test class, every sign-in goes through Phone.SignIn with "holder@fans.example" and "holder123". That covers the shared HolderToMyTickets command list, the retract test, the accept-the-highest-bid test and the add-a-payment-card flow. The class summary also describes the seed data in those terms: holder@fans.example with seats 7,8 of event 101 and listing 502, and a $65 x 2 bid from buyer@fans.example. Phone.SignIn types the address into the login form, so the address passes through the app's own e-mail check. Another test file notes that this check knows only some top-level domains, and that is why freshly registered members use ".com". The seed members are the odd ones out.

I am moving the seed members to "@fans.example.com" and not teaching the app's check to accept ".example". The check is product behaviour that the tests pin down. One login test expects "Please enter a valid email address." on the way to signing in as the bound member, so loosening the check would change what the tests assert about the app. Changing the fixtures keeps the app as it is and makes the seed data look like real input. Once every member uses ".com", the comment that explains the ".com" choice for new members no longer marks an exception, so it can go.

This cannot be a one-file edit. The server-side seed records probably need the new addresses too, or every sign-in would fail with "Incorrect username or password"; that part still needs a look in the seed data. Every test that names a seed member has to move together:
- BuyJobsTests, through the ToTickets default and the explicit holder and buyer sign-ins.
- The location and wrong-password login tests, including the "login location: holder@fans.example.com at 40.7505,-73.9934" server-log expectation.
- The settings tests that re-type the address after logout, and the txtEmail field check for Ben Buyer.
- The bound-member test, including the EmailTextView check.

In this file, the summary comment has to change along with the four sign-in calls so it does not describe accounts that no longer exist. A partial rename is the main risk. One stale "@fans.example" would fail as a login refusal that looks like a real regression, so I will search for the old suffix across the test project and the seed.

The tests themselves stay the same apart from the address. Retracting listing 502 still shows "Seat(s):\t\t 9,10" and the retract confirmation, and accepting the bid and registering a card keep their steps. Passing after the rename shows that seed sign-in works with an address the app accepts, and that the server logs and displays the new address.